Two behaviours in the archive window need guarding by the UI tests. If someone starts a new document, types an ID that already belongs to a stored document, and then cancels, the stored document's attachment must stay in the BIN table. And in Find Document, searching a choice field such as FLDFACCURRENCY with text that matches none of the field's values must return an empty result grid, not unrelated rows. Either fault silently loses data or misleads the user, and neither is covered by a test today.

The test already builds a document INV-100, attaches note.txt, and checks that BIN holds that one row under sKey before it opens the binder grid. Nothing yet covers cancelling the Add Document dialog after the user typed an existing key into tbID. A cancel probably cleans up attachments staged for the new document by deleting BIN rows for the ID in the box. If so, a new document that shares a key with a saved one would take the saved one's attachment with it. The cleanup code still needs a look to confirm how it scopes that delete.

I will put the check in the existing attachment test, right after the BIN row is confirmed and before the grid opens. That way the later lvAttList count of 1 also shows that nothing was lost. Through fixture.Handle I set ((AddDocument)form).tbID.Text to sKey and call bwsCancelAddDocument_Click. I open the dialog with btAddDocument_Click and assert that BIN still has exactly one NAME row for sKey. Reusing this setup is better than a new test that rebuilds the document and attachment.

For search, the find test selects the ID field, types "alpha", and expects a single hit. A choice field probably maps the typed text to one of its stored values before filtering. When no value matches, the mapping can come back empty, and the filter then matches everything or fails. I will search first inside the same handler: set cbxField to the index of FLDFACCURRENCY in lstFieldName, type "zzz", press Enter through tbName_KeyDown, and read dgvSearchDocument.Rows.Count into iNoMatch. Because lstFieldName and dgvSearchDocument are now fetched once and reused, the later ID search stays unchanged.

The tests should pin down that iNoMatch is 0 and that the ID search still gives exactly one row afterwards. That shows a failed choice-field search leaves no state that spoils the next query. "zzz" is not a likely currency, so the empty result depends on the mapping and not on the fixture data. iNoMatch starts at -1, so if the handler never runs, the test fails instead of passing by accident. If the application code still has either fault, these assertions are meant to fail until it is fixed.